In the grouping code, some local names say the wrong thing. The breadth-first walk keeps its pending ids in a variable called `stack` even though it is a first-in, first-out queue. The list of a group's members is called `kept`, yet it holds every listed member, including those marked for review or removal. These names mislead readers and should describe what the variables actually hold, with behaviour left exactly as it is.

The walk that builds each group starts from `start`, puts it into a `Queue<long>`, and dequeues and enqueues ids as it finds unplaced neighbours. That is a breadth-first traversal, but the variable is named `stack`, which suggests depth-first order to anyone reading it. The member list begins with the best recording as `Decision.Keep` and then gets every other song appended with whatever decision the switch produces, such as `Decision.Check`. Calling it `kept` implies it holds only survivors. I'm renaming them to `queue` and `listed`. Neither the queue type nor the traversal changes, so the set of ids and the group id from `ids.Min()` stay the same.

This is a pure rename inside one method, so nothing outside it should refer to these locals. The compiler will catch any use I miss. The same clean-up of misleading short names elsewhere, such as `show` in the scanner and `g` in the matcher, belongs with this one. No new test is needed. The existing grouping tests should still pass unchanged, confirming that membership, order and decisions are unaffected.